The guild announcement dialog has two problems. First, the in-page click callback never reaches Unity. The script is injected only when the browser becomes visible, and by then the page has usually finished loading, so a listener that waits for the load event is never attached. Second, if the dialog is slid out quickly after sliding in, the delayed steps that show the dialog and the browser still run afterward. The web view can then pop up over a closed dialog. Clicks should register reliably, and closing early should cancel the pending reveal.

The slide-in method starts several coroutines. DelayDialog runs after 1.0 s, DelayDisableLoading after 1.0 s, and DelayBrowser after 1.5 s. DelayBrowser waits, sets the web view visible, then runs EvaluateJS. That JS registers a window 'load' listener, and only inside that handler does it add the 'click' listener that calls Unity.call('clicked'). Because the injection happens well after the page is likely loaded, the load event has already fired and the click hook is never installed. Registering the click listener directly on window fixes that. The cost is that if the page really is still loading, the listener attaches anyway. That is fine for window-level click handling. I also update the comment so it no longer says "on page load".

The second issue is lifetime. SlideIn fires the coroutines and forgets them. SlideOut sets isOpen to false and starts its own loading animation, but a pending DelayDialog or DelayBrowser still fires later and reactivates the inner view or shows the web view. I'll keep the Coroutine handles for DelayDialog and DelayBrowser in fields and stop them at the top of SlideOut. I null-check because SlideOut may run without a prior SlideIn. I leave DelayDisableLoading running, since finishing the loading indicator is harmless. Another option is checking isOpen inside the coroutines. Stopping them is more direct and avoids stale timers when the dialog is reopened quickly. With stopping, a reopen just overwrites the fields with fresh handles.

To test, slide in and click inside the page after the browser appears, and check that 'clicked' arrives. Then slide in and slide out within one second, and check that neither the inner view nor the web view becomes visible afterward.